Removing a note deletes every attachment file it lists, even when another remaining note lists the same file, so that note loses its attachment. Shared files should be kept until no note lists them. Also, a right click where no note is still offers the previous note's attachments.

Right now removeNoteToolStripMenuItem_Click walks the keys of selectedObj.smallAttach.Images and calls File.Delete on each one. Errors are swallowed, but nothing checks whether any other note still points at that path. When two notes share one attachment, removing either note deletes the file from under the other. My fix is to skip a path whenever any entry in objsToPaint has a non-null smallAttach whose keys contain it. A reference count would also work, but it is more state to keep in sync. A scan of the live notes is cheap and always correct. The null guard matters because some notes may have no attachment list. I still need to confirm that selectedObj is already out of objsToPaint when this loop runs. If it is not, it would match itself and nothing would ever be deleted. I will also update the summary comment.

Separately, the right-click branch that enables only "add new note" also disables remove and modify, but it leaves attachmentsToolStripMenuItem as the last note click set it. I will disable it there too. The test should cover two notes sharing memo.txt. After the first note is removed, the file must still exist and the other note's menu must offer it. After the second note is removed, the file must be gone. A right click on empty space must leave the attachments menu disabled.